Callers across the app refer to members of this enumeration, and of several sibling enumerations, by spellings the enums do not define, so that code fails to compile. Every spelling the callers use should resolve without breaking the existing values.

The enum currently ends at DEFAULT after LOCATOR, COUNTRYLANGUAGE and EULA. Callers use names it lacks. Some are new concepts: ACTION_VACATION, DCO_SHORTCUT, DeliveryAlerts, Network, WebRequestError, SAVE_DILEVERY_ALERT. Others are different casings or spellings of existing members: Default, Login, MyChoice, Track, Tracking, DELIVERY_PLANNER. One option is to rename every caller to the existing spelling. That touches many files, though, and some names really are missing. So I add the new members and map the variants to what they mean: Default = DEFAULT, Login = LOGIN, Track and Tracking = TRACKING, DELIVERY_PLANNER = DELIVERYPLANNER. The same approach applies to the sibling enums for tabs, cards, menus, platforms and so on.

New members go after DEFAULT and the aliases go last. That keeps the existing ordinals stable, and each alias takes the value of a member that is already defined. Duplicate values have an edge case: Enum.ToString may return either name for a shared value. Any switch over these values must not list both an alias and its target, or it hits duplicate case labels. Those switches probably need a look. A test should pin the original members' numeric values and check that each alias equals its target.